When a guild battle round ends in a truce, the flagships are reloaded. The rival flagship comes back facing the wrong way, and it is loaded as if it were a player ship. After the reload, the rival flagship should face the same way it did before and belong to the enemy side. Otherwise the battle looks broken, and anything that tells the two sides apart by layer can mix them up.

ReloadCapitalCor waits for the manager and for the existing flagship of the requested side. For index 0 it destroys my_capital; for the rival it destroys rival_capital and reads rival_capital_center. It then loads a fresh hidden prefab. In the rival branch the rotation is Quaternion.AngleAxis( -90f, axis ), the same turn the doc comment describes for the rival side. The rival ship faces the opposite direction from ours, so a -90 turn probably leaves it pointing the wrong way. The rival branch should use +90 instead. Separately, ci.LoadPrefab is always called with AttackObject.PLAYER_SHIP_LAYER, so a reloaded rival would sit on the player layer.

I will change the rival branch's angle to 90, pick ENEMY_SHIP_LAYER when index is not 0, and update the doc comment. The own branch stays as it is. I still need to check how quat and center are applied further down, and whether other code relies on the rival's layer. The guild battle test should remember the rival flagship and its rotation before the truce. It should then wait until rival_capital is a different object and assert that the euler angles match the old ones.